Every test routine in the ThreePhaseBasic suite builds its meter protocol object as `new Protocol.Protocol(3)`. The bare number gives no sign of which protocol it selects, so readers have to look it up. Each call site should name the protocol it wants, DLMS, through the protocol's own list of choices, so the intent is clear and stays tied to that definition. Behaviour must not change.

Today each run method clears `stop`, reads COM and Config values from the ini reader, and creates a `Protocol.Protocol` by passing the literal 3 to the constructor. This file does it in two places, and the sibling test files repeat the same pattern. Nothing is broken. The problem is that the 3 is a magic number. If the selector values behind `Protocol.Protocol.ProtocolList` were ever reordered, these calls would quietly pick a different protocol. I want each call to name DLMS as the `ProtocolList.DLMS` member instead.

The constructor probably still takes an int, so I cast the enum member rather than change the constructor's signature. Changing the signature would spread the work into the protocol library and every caller of it. The one thing I must check is that `ProtocolList.DLMS` really equals 3. Otherwise this cleanup changes which protocol every test talks to. I will replace the literal at every construction site, including files I have not opened yet. A test should confirm that a Protocol built this way behaves the same as one built with 3, for example by checking the selected protocol type and the frames it produces.